On Linux under Mono, the shortage-payment grid in FormAbonoFaltantes does not work the way people use it. Payment type and amount get lost between the grid and the saved payment. When a cashier picks a payment type such as EFECTIVO from a row's TIPO list, the row keeps the type's name instead of its id. A decimal amount like 45.50 typed into APLICAR does not come through as typed. Part-payments with cents should work on Mono exactly as on Windows: the right amount is applied, the right payment type id is recorded, and the remaining debt is correct.

Both loading paths in FormAbonoFaltantes, the search by user and the later query ordered by f.fechaalta, fill DataGridAbonos with one row per pending shortage. They leave TIPO (column 8) as Nothing and seed APLICAR (column 9) with the Integer 0. DataGridAbonos_CellEndEdit only reacts to column 9. It replaces an empty APLICAR with the Integer 0, checks that the amount does not exceed the debt, resets APLICAR to the Integer 0 when it does, and then calls MostrarTotales. Nothing handles the end of an edit in TIPO.

On Mono, a cell edit is parsed into the type of the value the cell already holds. APLICAR starts as an Integer, so a typed "45.50" is parsed as an integer and the cents do not survive. The combo column has a related problem. After the user picks an entry, Mono leaves the entry's display text, "EFECTIVO", in the cell rather than the value member, id_tipopagofaltante. Windows stores the id, and the saving code probably expects that. The old test never caught either problem: it set TIPO directly to 1 and typed whole amounts like 60 and 10.

For APLICAR, I will seed every row with the string "0" in both loading loops. The two places in CellEndEdit that write zero back, for an empty entry and for an amount larger than the debt, will write "0" as text too. Whatever the user then types stays text, and the existing Convert and Decimal handling reads the amount. I will not try to change the column's ValueType or patch the parsing. Keeping the cell's value as text is the smallest change that works the same on both runtimes.

For TIPO, I will add a branch to CellEndEdit for column 8 that only runs when the cell's value is a String. That condition leaves Windows alone, where the cell probably already holds the id from the combo. The branch looks the text up in TIPO's DataSource, a DataTable, with Select on the tipo column, and stores the matching id_tipopagofaltante. I double any single quote in the name before putting it in the filter. I store the id as text with CStr, not as a number. If the cell held an Integer, Mono would try to parse the next pick's display text into an integer and fail. If nothing matches, the loop does nothing and the cell keeps its text, so the row still carries the user's choice.

I still need to check that the code reading TIPO when a payment is inserted, and when the confirmation text naming the payment type is built, accepts the id as a string. Those places probably convert it, but I have not confirmed it.

The test should work through the real editors, as a user does. It should put the current cell on TIPO, call BeginEdit, pick "EFECTIVO" in the ComboBox with FindStringExact, then type the amount into APLICAR and leave the cell. A helper does this per row. The test pays the second shortage in full with "30" and the first in part with "45.50", and expects txtResto to read "14.50". It checks that the confirmation says EFECTIVO with an abono of 45.50. It checks that the stored faltantedetallepago row has cantidad 45.5000 and id_tipopagofaltante 1, and that the reloaded debt is 14.5. Paying that rest afterwards leaves no shortage pending.